The home screen of the room decoration scene is missing several pieces. The post badge and the post icon's notice do not track unread news. The furniture and gacha badges do not show how many items the player can afford. Running events with a furniture collabo page get no icon next to their furniture. During a contest, the held furniture's added points are not shown at the cursor. When a login bonus is due, the scene jumps straight into the bonus presentation without first getting its assets. The home screen should show all of this correctly, and the bonus should play only after its assets are ready.

Today, when the login bonus check fires (UserInfo.LoginBonus.IsCheck, or UserInfo_Event.LoginBonusList_Event is non-null), the main phase sets subPhase_ to eMainPhase.LoginBonus_Rein_Start and stops the banner timer. That skips any download of the bonus assets, so the presentation can start before its resources exist. I want the entry point to be eMainPhase.LoginBonus_AssetDL_Init instead, with the banner stop kept as it is. I still need to confirm that the asset download phases hand over to LoginBonus_Rein_Start when they finish, so the rest of the flow is unchanged.

The badge logic for the home icons is what is really missing. For the info count I read SystemRoot.Network_Ctrl_.paramReceiveInfoGetNewBadge.info.list and count the entries with isNew above zero. A null list counts as zero and must not throw. The count goes into GameCommon.Home_Badge_Num at eHomeBadgeKind.Info. A separate step then applies it: HOME_POST_BADGE is active when the count is positive. The post window icon's IsSubActive follows the same condition, and also needs UserInfo.Option.IsHomeIcon, which matches how the other window icons respect that option. Furniture and gacha counts come from UserInfo.FunitureBadgeCalc and GachaBadgeCalc.

For display I want one shared helper for both the furniture and gacha badges rather than two copies. The badge root is visible only above zero. The number is clamped to the range 0 to 99, and the plus label appears only when the count is over 99. So 99 shows "99" with no plus and 100 shows "99" with the plus. Those edges, and zero hiding the root, are what a test should pin down. The info count from a null list, and a list whose entries are all zero, should both give a hidden post badge.

Collabo icons come from EventListMng.NowEventList, filtered to events with a non-empty URL_FurnitureCollabo. I clone the HOME_COLLABO_ICON template under the DEPTH_COUNT_UP object once per event, activate each clone, and wrap it in a HomeWindowIcon keyed by the EventID. When no events qualify, the array is simply empty. I then walk every FurnitureObjectData under FURNITURE_ROOT, including inactive ones, and look up its DecorationData. I skip furniture with no data. If an icon's CollaboID matches the furniture, I attach the icon to that object. If several pieces belong to one event, the last one found wins; that seems acceptable for now. Furniture placed after this runs is not covered here, so createFurnitureObjectSub needs the same binding; I have to check or add it there. A test should check one icon per qualifying event and that the icons follow existing collabo furniture.

For contests, I only need a small setter that writes "+" plus the point value into the UILabel on ChildNumber.eChild.EVENT_HOUSE_ADD. Whoever computes the held furniture's points probably lives in another part of this partial class, and that caller needs a look.

Finally, the file no longer needs the Wellalia using. Probably nothing here refers to that namespace any more, but the build will confirm it. These new methods are private, so their callers elsewhere in SceneDecoration, at init and on the network answer, still need to be wired or checked.